When a caller opens the choose/message box and passes a default button index, that button is not focused when the dialog appears. The user has to tab or click to reach it, so pressing Enter does not trigger the intended choice. Callers that pass an index should see that button already selected on open. An index of zero should still mean "no preference". The overload that takes a list of button names repeats the whole dispatch-and-show logic, so the two paths can drift apart. Both overloads should show the box the same way.

Right now the overload that takes a params array of button names handles everything itself. It checks `CommonUI.ActiveForm`, re-runs itself through that form's `Invoke`, builds a ';'-joined button string from localised names, creates the form, calls `ShowDialog`, and returns `m_result`. The overload that takes a `String buttons` plus an `int defaultButton` does the same `Invoke` hop, but it goes through `ShowInvoke`. `ShowInvoke` creates the form and shows it, and the integer is passed along and never used. So the default button index has no effect, and the show logic exists twice.

I'll have the params overload do only its own job: build the localised button list, then delegate to the integer overload with zero. The marshalling onto the active form's thread then lives in one place, and the recursive `Invoke` of the params overload goes away. The `FuncIIIII` delegate for that signature becomes unnecessary. The params overload's `String defaultButton` argument is still not turned into an index. Whether that mapping should exist still needs a look. In `ShowInvoke`, before `ShowDialog`, I'll add a small static helper. It does nothing when the index is zero. Otherwise it walks the button controls of the created `ChooseForm` and calls `Select()` on the first one whose `SelectedButton` value equals the index. I'll fix the comment on the `Invoke` call so it says the default button is selected.

Finding the buttons depends on the form's layout: they sit under `Controls[1].Controls[0]`. If that nesting ever changes, the lookup throws instead of just failing to focus. So I'll wrap it and swallow the failure, because not focusing a button is better than not showing the dialog. An out-of-range index simply matches nothing. I should also check that the integer overload's non-invoked branch, with no active form, probably ends in `ShowInvoke` too. If it doesn't, that path still needs the same selection.

Tests should cover a few cases. A valid index focuses that button on open. Zero leaves focus where the form puts it. An index with no matching button still shows the dialog and returns normally. The params overload still returns the same result value for each button as before.